Several local variables and a static flag in the main menu code have names that are misspelled or say nothing: `fistTime`, `placticket`, `timeize` and `timeus`. Anyone reading the era-unlock logic or the fade timings has to work out from context what each one holds. This makes the menu harder to maintain and review. I want these identifiers to state plainly what they mean, so the once-per-process setup, the era lock check and the elapsed-time fades can be read at a glance. Behaviour must stay exactly the same. The same clean-up is going on in the level-update code.

The menu has a private static bool `fistTime`, which starts true. The setup block reads it, and that block creates the coins manager, runs the genuine-version check and schedules notifications. At the end of the block the flag is set to false. The comment above it already explains that the flag is static, so the block runs once per process. The name is a typo for "first time", and the comment repeats the typo. Renaming it to `firstTime` fixes the declaration, the comment, the condition and the assignment all at once. Because the field is private, only this class can refer to it. This is a partial class, though, so I still need to search the other parts of `MainMenu` for any use of `fistTime`.

In the era-drawing loop, `placticket` holds the unlock state of the previous era. It starts at 1, which means the first era is always open. For `i > 0` it walks back over eras with a `LevelCount` of zero and reads `LevelComplete_<j>_<count>` from PlayerPrefs, with 0 as the default. After that it is used twice. The test `> 0` lets a click open the era, and `i > 0 && == 0` draws the padlock texture. The name says nothing about any of this. I'm renaming it `prevEraComplete`, which matches the comment above it. I'm keeping it an int and keeping both comparisons exactly as they are. Turning it into a bool is tempting, but PlayerPrefs gives back an int, and changing the type would alter the logic rather than just clarify it. That isn't what this change is for.

There are two timers, `timeize` in the unlock animation and `timeus` in the next-level fade. Each holds `Time.realtimeSinceStartup` minus a start time, and each is compared against 1 second. I'm naming both `elapsed`. C# does not let a nested scope reuse a local name from an enclosing scope in the same method. The first timer sits inside the era loop, in an `if` block. The second sits inside `if (next_level > 0)`, which appears to be in a different method. Before settling on the name, I'll check that neither method already has an `elapsed` local or a field that readers could confuse with it. Then the compiler will confirm it.

Nothing outside these identifiers changes. The PlayerPrefs keys are untouched, including the `LevelComplete_` format and `NumExecutions`. So are the texture draws, the alpha calculation `(1 - elapsed/1)*alpha`, the audio volume ramp and the `all_black` handling. Saved progress stays compatible because no string key is renamed.

This goes together with the similar renames in the level-update code. There, `respawns` becomes `trains` and `respawns_cars` becomes `cars`. The flag `passengers_missing`, which was true when targets were met, becomes `passengers_met`, and a redundant `as TrainMovement` cast is dropped. The theme is the same: names that say what they hold. Doing both together keeps the clean-up consistent. The two files do not depend on each other for these names.

A refactor like this has no new behaviour to test, so the main check is that the project compiles with no remaining references to the old names. For regression, I'd confirm the following. With no `LevelComplete` entry for the previous non-empty era, the era shows the padlock and ignores clicks. With an entry above zero, it opens. The first era is always open. The padlock fade-out on unlock still lasts one second. The next-level fade still ramps the volume and the black overlay over one second. The setup block still runs only on the first visit to the menu, not when returning to it.